Other code needs to replace parts of the service settings manager, for example in tests or in a derived settings manager. Today the authentication certificate lookup cannot be overridden. There is also no way to ask which profiles admin collectives control. A default of "none" is wanted, and derived classes should be able to supply their own.

At present, `ServiceSettingsManager` reads the authentication certificate path from the `FileConfigurator` credentials section in a non-virtual `GetAuthenticationCert`. A subclass or test double cannot swap that lookup out. The class also has no notion of profiles controlled by admin collectives. Callers that probably now ask for that list would have nothing to call.

I make `GetAuthenticationCert` virtual and keep its body as it is. I also add a virtual `ProfilesControlledByAdminCollectives` property typed as `IReadOnlyList<string>`. By default its getter returns a fresh empty list and its setter does nothing, so the base class keeps no state and behaves as if no profile is admin-controlled. A stored backing field would be the other option, but it would imply a real source this class doesn't have yet. Because the base setter drops values, a test should pin down that the base getter stays empty after a set, and that overrides of both members are actually used by callers. Callers that may depend on these members still need a look.